In the Facebook login path of MyPlayFabManager, the local variable that holds the MyPlayFabTransac component is named `ma`. The name says nothing about what it holds and does not match the other `_script` references in the class. It should get a clear, consistent name, with behaviour unchanged.

The code fetches the MyPlayFabTransac component in two places when a Facebook login succeeds. One is where the login panel on acpanels_script is hidden. The other is inside the loginFromFacebook branch when giveLinkPrize is set. Both null-check the component and call updateUserVC("SC", 100, null, null, true). Each time the local is called `ma`, while nearby references use names like acpanels_script and fbmngr_script. `ma` reads like an abbreviation of nothing in particular, so I want to rename it to mpft_script in both spots to match that convention.

I considered pulling the component into a single field or helper, since the same lookup and call appear twice. That would go beyond a naming fix, so I'm keeping the change to a pure rename. The two locals sit in separate blocks, so giving both the same new name causes no shadowing or collision. Only these local declarations and their uses change. The null checks, arguments and call order stay the same, so no behaviour changes and there is nothing new for a test to pin down. A compile check is enough.